The HiX app never downloads any patient data for offline use, because its application service reports that it has no download context for a patient. The app should prepare offline downloads for a patient the way the shared core logic does. A deceased or restricted patient should still get no download.

Right now ApplicationService in the HiX app implements IOfflineApplicationService on its own. It does this with a CreateDownloadContextForPatientAsync that always returns a null ServiceCallContext, so callers treat every patient as "nothing to download". The core BaseApplicationService already has a real CreateDownloadContextForPatientAsync that builds a context. That method is protected, though, and the base class only implements IApplicationService. So the useful logic sits in the core where offline callers can't reach it, and every app has to stub the interface. I'd rather not copy the core logic into the app, and I'd rather not have the app override and forward to the base.

Instead I'll make BaseApplicationService implement IOfflineApplicationService and make its method public. Then the HiX service drops its own interface declaration and its null-returning stub and simply inherits the real method. The null result stays in place for patients whose id can't be set, such as deceased or restricted ones, so offline callers probably still need checking to confirm they handle null. Other subclasses of BaseApplicationService that declare their own method with the same signature may now hide the base one and need a look. I'm assuming IOfflineApplicationService carries over the IApplicationService contract the base class used to implement; that needs confirming before the switch. A test should pin down that the HiX service returns a non-null context for a normal patient and null for a deceased or restricted one.